The update installer stores the current process ID in a local variable that is used only once, as the first argument when the apply script is built. This is part of a wider readability tidy-up. The single-use temporary should go, and the installer's behaviour must stay exactly the same.

Right now UpdateInstallerService reads Environment.ProcessId into currentPid. That variable is used only once, in the BuildApplyScript call, alongside appDirectory, extractDirectory, zipPath, currentExePath and scriptPath. The name adds nothing that Environment.ProcessId doesn't already say, so I'll pass Environment.ProcessId straight to BuildApplyScript and remove the local. The same kind of cleanup is going into other services: inlining the json temporary in LogitechBatteryService, and dropping fully qualified attribute names in the tracker.

I'm keeping currentExePath and appDirectory as locals because each carries real logic, a fallback or a trim. Inlining them would make the call harder to read. The process ID is read at the same point, just before the script is built, so the value the script waits on is unchanged. The script is still written as UTF-8 without a BOM. No other code has to change. An existing test that checks that the generated script embeds the running process's ID should still pass without edits.